The dynamic OpenID Connect and JWT bearer schemes can be registered, but their authority resolver and the services they need at request time cannot be wired up in one step. Hosts should be able to plug in their own authority resolver from the authentication builder, so per-request authority selection works without hand-registering each piece.

Right now the builder extensions register the dynamic schemes, for example through AddRemoteScheme with DynamicOpenIdConnectHandler. At request time, though, the handlers' DynamicConfigurationManager pulls IDynamicConfigurationResolver from RequestServices and reads HttpContext through IHttpContextAccessor. Nothing in this class registers those services. A host that only calls the scheme methods would probably fail at the first challenge or token validation, because GetRequiredService throws. I'm adding a generic AddDynamicAuthorityResolver<TResolver> on AuthenticationBuilder so callers name their own IDynamicAuthorityResolver implementation and get the supporting pieces with it: the HTTP context accessor, a memory cache for discovery documents, the resolver, and DynamicAuthorityHandlerConfigurationResolver as the configuration resolver.

I register both resolvers with TryAddScoped. They are scoped because they depend on the current request, and TryAdd lets a host's earlier registration win. AddHttpContextAccessor and AddMemoryCache are already idempotent. Since caching is per authority with ExpirationOfConfiguration, I should check that DynamicAuthorityHandlerConfigurationResolver keys its cache entries by authority. A test should resolve IDynamicConfigurationResolver from a scope after the call, and confirm that a resolver registered earlier is not replaced.